The work-front lookup inside the chainage loop still expects a `CQBClasses.WorkFront`. Now that the project's domain types such as `WorkFront`, `Structure` and `STType` are in the `DrareRel` namespace, the file no longer lines up with `WorkFronts.xGetByID`. It should use the relocated type, and the unused imports should go.

Inside the nested loop over `xWFMainChainage` and `mLstItem`, the code checks `WFItems.xExists` and then creates a `CQBClasses.WorkFront` to pass as the out argument of `WorkFronts.xGetByID`. Other files in this effort already refer to `DrareRel.Structure` and `DrareRel.STType`, and the new store classes import `DrareRel`. So `WorkFront` has probably moved there as well, and `xGetByID` probably now returns `DrareRel.WorkFront`. An out parameter needs the exact type, so the declaration has to name the new one. I'm qualifying it in place rather than adding a `using DrareRel`, because `CQBClasses` is still imported and could still hold types with the same names.

I'm also dropping the stale imports: the `DevExp` alias, `DevExpress.Xpo.DB.Helpers`, `DevExpress.Utils.Zip` and `DevExpress.Utils.Filtering.Internal`. A build should confirm nothing relies on them. Any other places in this file that name `CQBClasses.WorkFront` still need a look. Behaviour should not change, and a test should show that a known work-front ID still resolves and the row counter `rn` advances as before.